The document wrapper in ZvitInterface can load, fill and save a document, but it cannot run the document's own template checks the way the document editor does. Callers such as the 1C add-in need a way to validate a document before saving. That check should set the status to Error or Correct, and it should optionally collect the errors and warnings found so they are stored with the save.

The wrapper already reaches the underlying MELVILIA.Document.VisualDocument through GetDocumentInstance, and SaveDocument takes the server's IReps. Nothing here runs VisualDocument.Check, though. So the wrapper's status never reflects the template rules, and ErrorInfo never gets filled from them. I plan a public CheckDocument(bool fillErrorInfo, IReps reps). It calls Check on the visual document. It sets FStatus to DocStatus.Error when ErrorInfoList has any entries and to Correct otherwise. Warnings alone leave the status Correct, matching how the editor treats them. I keep the reps parameter because callers already hand it over, but the check itself does not use it.

When fillErrorInfo is set, I create ErrorInfo if it is null or clear it if it exists, so stale entries from an earlier check don't leak into the save. Then I copy each error and each warning into ErorrInfoImpl with the matching ErrorInfoKind, keeping field name, message and line. When the flag is false I return right after setting the status and leave ErrorInfo untouched. Tests should cover three cases: errors set Error status, warnings only keep Correct, and a repeated call replaces rather than appends the list.